When a board state is transformed (shifted or flipped), the destination cell comes out wrong. It is always set to wherever the selected ball is, not to where the move was actually headed. An unset destination should also stay unset. The transformed copy should keep the real target so pending moves stay correct.

In this transform routine, `data.dest` is built from `selected.x` and `selected.y` inside the `isValid(selected...)` block. That means any transformed state ends up with dest equal to selected, as the old comment admits. When nothing is selected, dest is never transformed at all, even if it holds a real cell. The method also has a parameter named `dest` that hides the field. That is probably how the bug started, and it is why the final assignment needs `this.dest`.

I'll give dest its own guard, `isValid(this.dest.x, this.dest.y)`, and transform `this.dest.x/y` with `transformX`/`transformY`, the same way selected is handled. An unset (255,255) dest then stays as it is, just like "nothing selected", and is not shifted. A test should transform a state with different selected and dest cells and check that each maps on its own. It should also check that an unset dest stays unset, and that a valid dest is still transformed when nothing is selected.